The flaps slider snaps to 40 degrees too early. The band for 25 ends at 0.785 instead of halfway between the quarter steps, so a position such as 0.8, which is nearer the 25 detent, gives 40. The thresholds should be symmetric, so the slider selects the nearest setting.

The handler inverts the slider with val = 1 - slider.value and maps it to requestedFlapsAngle through a ladder of thresholds. The comment says the thresholds sit midway between the quarter steps. That holds for 0.125, 0.375 and 0.625. The last boundary is 0.785, though, not 0.875. It looks like a digit transposition, and the comment copied the same mistake. As a result, positions from 0.785 up to 0.875 jump to 40 even though they sit closer to the 0.75 detent. I'll set the upper bound of the 25 band to 0.875 and fix the comment's example so it reads "0.8 still gives 25". I'm not rewriting the ladder as a rounding formula, because the angles (0, 10, 15, 25, 40) aren't evenly spaced, and a direct fix keeps the change small.

Edge cases are the boundary values: 0.875 should now give 40, and anything just below it should give 25. The other bands stay as they are. A test should check that val 0.8 maps to 25, val 0.875 maps to 40, and that values near 0.625 still fall correctly between 15 and 25. Any other code that uses 0.785 probably needs a look too.